The helper that writes PDF tokens (text, integers, numbers) to the output stream has misleading names. The class is called FileInfo, which collides with System.IO.FileInfo. Its methods NavigateClient, CheckQueue and InsertClient say nothing about writing. Every object writer calls them, so readers keep misreading the serialization code. The helper and its methods need names that say what they write, with byte output unchanged.

The static helper class in Mivoza.Pdf.Pcl writes ASCII tokens to a Stream. NavigateClient writes a string one byte per character. InsertClient writes doubles, each followed by a space. CheckQueue is called with object numbers (a long array, or RegisterConnection alone) and probably writes them as integers. Its doc comment already describes it as a token writer, but the names suggest file metadata and queue navigation. In this stream-object writer, the "N 0 obj", "stream", "endstream" and "endobj" sequence reads as a series of unrelated calls. The cause is purely naming. I'll rename the class to PdfTokenWriter and the methods to WriteText, WriteIntegers and WriteNumbers, and leave the bodies alone. I'm not inlining them into Stream calls, because that would duplicate the space-after-number rule everywhere.

Every caller has to change at once. That includes this writer, the Core.Cos dictionary and array CloseStub and SelectProcess, the reference writer, the signature dictionary writer, and probably more files, so I'll search the project for each old name. The class comment's InsertClient example needs updating too. The methods are extension methods, so any call written in receiver style also needs a look. A test should compare the bytes of a serialized stream object before and after: the exact "0 obj\n" and "\nendobj\n" tokens, and a Length value equal to the bytes between the stream markers.